When the quest log opens with a clan task among the active quests, the loop that animates quest buttons fails, because clan tasks have no quest-log button. Clan tasks belong on the event's clan tab and should be skipped in the quest log rather than breaking it.

The loop walks the quests and skips Artefact_SubQuest. For every other type it calls GetButtonFromEnum(quest.BalancingData.QuestType), gets the Animator and sets either "SetVisible" or "Show". The existing comment already warns that any type without a button throws here, because GetButtonFromEnum returns null for it. ClanTask is such a type. It is shown on the event's clan tab (probably ClanTaskMainUI), so a ClanTask reaching this call fails. The simplest fix is to add ClanTask to the same type check that already skips Artefact_SubQuest. I also update the comment so it lists ClanTask as a type without a button.

I could add a null check on the button instead. That would quietly hide any future type that has no button, which the comment only says would throw here. So I keep the explicit skip by type. A test should put a ClanTask quest in the active set and check three things: opening the log does not throw, no button gets a trigger for that quest, and the quests of other types still animate as before.